Each call site labels its undo step with an UndoStep value whose name does not match the action being recorded. Move-up records Move, and inserting a symbol row records Add. The undo history should name the operation the user actually performed, so that undo entries describe what they will revert.

In the move routine, the undo step is opened with UndoStep.Move before the first Swap changes any row. In the insert path, SetUndoStep(UndoStep.Add) comes just before m_Symbols.SymbolTable.NewRow(). The UndoStep names are a mix of styles (New, Change, enum_Delete, uEditNames, USP_PASTE, US_SWAPSYMBOLS), and several do not match their action. For example, a plain delete opens enum_None. The enum is being reworked into consistent operation names, so these two call sites have to follow: move-up becomes MoveUp and row insertion becomes Insert. The new-line path in the editing code also uses Insert, so both kinds of row creation report the same step.

I am keeping the position of each call, before the first Swap and before NewRow, so the grouping of undo steps stays the same. Other handlers also change: paste, replace, renumber, delete-unused and drop. OpenResult and the ScopeID-to-Scopes renames probably land alongside. A test should check that a move-up and an insert each record a single undo step with the expected kind.